The WAV loader keeps its mono mix of all channels in a local array named just `m`. That single letter tells a reader nothing, in a loop already crowded with short names. Give it a descriptive name so the decoding routine is easier to follow. Behaviour must stay exactly the same.

The decoding routine allocates a float array of `frames` entries. For each frame it averages the channels, clamps the result to -1..1 and writes it into the array. It also tracks the absolute peak. At the end it hands the array to `WavData` as `Samples`. The array is called `m`, and only the trailing comment explains it. Alongside `p`, `a`, `ch` and `i`, that makes the loop harder to read than it needs to be. I'm renaming it to `mono`, which matches the comment's "Mono-Mix" and the array's role.

This is a pure rename of a local variable. The declaration, the per-frame assignment of `avg` and the `Samples = mono` initializer all change together. The clamping, peak tracking and the frame limits checked earlier stay as they are. Nothing outside the method can see the name, so no other code needs touching. Existing tests on decoded samples and peak should pass unchanged. No new test is needed, though a quick round trip confirming identical `Samples` output is a cheap sanity check.